The scarab swarm controller has two places that end a swarm: one when the dead and far-away counts together reach the swarm size, and one when a scarab that has just wandered off is the last one left. Each place repeats the same shutdown steps. The shutdown should live in one place, so the two endings cannot drift apart, while the game behaves exactly as it does now.

Right now the swarm-over condition is checked twice. The first check is whether ScarabsDeadCountNo + ScarabsFarAwayNo equals ScarabsHowMany. The second runs in the per-scarab loop, after ScarabsFarAwayNo is incremented. Both branches clear ScarabsComingOut, deactivate ScarabAllObj, and loop iLoop from 0 while it is below 12, setting OurDinoMainLoop.ScarbIsTooFar for each index to true. The second branch also marks ScarabDead[ScLoop] true, and it sits between those steps. Duplicated teardown like this is how one path ends up missing a step later. I'll pull the shared steps into a private method, ScarabsRetire, and call it from both branches.

In the far-away branch, I'll set ScarabDead[ScLoop] before calling the method. That moves it ahead of the flag and object changes, which is harmless because none of those steps read ScarabDead. iLoop stays the shared field, so the method leaves it holding the same value the inline loops did. That matters if the outer loop uses it afterward. A check should confirm that both endings still leave the object inactive and all 12 flags set.